A guild president or vice president who logs in sees no pending join applications. Only applications that arrive while they are online show up on the guild window's application page, so anyone who applied while the leader was away is never seen and never handled. After login, and when the application page is opened, leaders should see the full list of players waiting to join.

Today the client handles single applicants as they arrive: each one is added to guildApplyMemberList by uid, and UPDATE_GUILD_APPLY_MEMBER_LIST is fired. There is no way to ask for the backlog. The protocol file holds answers for the guilds to join, the guilds a player applied to, and the guilds that invited a player, but it has no answer listing the players who applied to the player's own guild. So the gap is in the protocol itself. The fix is not to carry applicants across sessions on the client, because the server already holds the list. I am adding a 010/011 answer class in p010_GuildOp that carries a list of GC2GS_MemberBasicInfo, which is the same type the single-applicant message uses. The class follows the sibling answers' pattern: a constructor with base(10, 11), a getter, a setter, and _fields serializing the list. There is no index field, because the list is not paged. The field order has to match what the server writes.

Other changes go with it. I need a request writer for 010_011 and a send method in GuildMgr. The send happens after guild entry, but only when IsPresidentAndVice() is true, because plain members cannot handle applications. I also need a sub-dealer that routes the answer to a Recv handler. That handler clears guildApplyMemberList before refilling it, so an applicant already received live is not left stale or duplicated. A test should log in a president whose guild already has an applicant and check that the applicant appears on the application page.